The online DDA import asks the bank web service for the wrong kind of operation. For each origin and due-date range, it should run the DDA tracking query, not a plain DDA listing. The data that comes back, meaning the last record number, the token data and the authentication key that are saved afterwards, has to come from that tracking query.

In this loop the code first logs a "waiting for the request" message for the bank and the due-date window. It then calls `_ddaOnline.ProcessarNoWebService` with an empty document list and `EnumTipoProcessoWebService.ListagemDeDda`. Right after that, the last record number, token data and third authentication key are saved before the transactions are checked. The fix is small: pass `EnumTipoProcessoWebService.ConsultaRastreamentoDda` instead, so the call goes down the tracking-query path. I keep the empty list as it is, because the query is driven by the origin's parameters and not by documents.

I still need to check how the `_ddaOnline` implementation branches on this enum. The tracking branch has to fill in the same return values the following code saves. If it doesn't, the next-record bookkeeping will quietly break. A test should check that this step requests the tracking process type, and that the values saved afterwards are the ones that call returns.